The EEG spline resampling returns one value fewer than the number of query points: the value at the last requested position is always missing. Callers get a misaligned, shorter curve. Every query point should get a value, so the output matches the input length and agrees with the other spline implementation.

Both interpolate paths in this resampling code allocate yy with xx.Length - 1 slots. Their outer loop over j also stops one short of xx.Length. So the final query point is never evaluated. For the knots (0,0), (2,2), (4,0) queried at 0 through 4, the result has four values and no 0 at x = 4. Nothing about the data justifies dropping that point; the bound is simply one too tight in both places. I will size yy to xx.Length and run j across every query point in both overloads, keeping them identical. The other spline class is being fixed too, so all entry points give one value per query.

The edge case I need to check is the last query sitting exactly on the final knot. The inner loop over i runs from count to x.Length - 1 and must still locate a segment and write that entry. Without that, the new slot would probably stay at zero by accident. It still needs a look. The shared test should expect five values, { 0, 1.375, 2, 1.375, 0 }, from Resampling.Splineinterpolatoin and from the double-typed SplineInterpolation.interpolate.